In the test scene for the load profile, the root genset tile is built with children for every public Text, Image and panel field, including the step, name and description fields it inherits from a load tile. The real root tile has none of these. The test scene should match the real tile so that tests about the root tile check what users actually see.

FillFields walks every public instance field of the renderer through GetFields. For each field that is still null it creates a child object, or a blank sprite for a Sprite field. GroupRenderer probably inherits from the load renderer, so the root genset tile also picks up the inherited step, name and description fields and gets children for them. The real root tile has only its own fields. The fix is to pass a flag from the caller, true when TRenderer is GroupRenderer. When it is set, FillFields adds BindingFlags.DeclaredOnly so only fields declared on the renderer type itself are filled. Load tiles keep their current behaviour.

One edge case: with DeclaredOnly, the inherited fields on the group tile stay null, unless something else assigns them. Any code that reads them on the root tile still needs a look. The summary comment should say the root tile gets only its own fields. The new root-tile test that edits the group's voltage, phase and similar values should still pass, and it should not find load-tile text on the root.